Updating a Modbus slave device to a newer description can crash when a channel's mapping data has gaps. This happens when the first register entry or the first bit entry of the saved mapping is missing. Converting the stored IEC mappings onto the new parameters then throws a null reference instead of completing. The update should treat a missing first entry as "nothing fixed here" and carry on, so users can upgrade legacy slaves without losing their channels.

When mappings are reapplied, the code looks at the first register in mapping.registerMapping, and in the bit loop at the first bit in mapping.bitMapping[0, 0]. If that entry has a fixed IecAddress, it is moved onto ioParam.IoMapping, or used as the baseAddress and the fix flag in the second routine. The code checks that registerMapping has at least one slot, but it never checks that the slot holds anything. It reads AutomaticIecAddress directly. A register or bit with no stored mapping probably leaves a null in these arrays, so the read throws a null reference. The same happens for bitMapping at the very first bit.

The least invasive fix is to add a null test to each of those three conditions. A null first entry then behaves exactly like an automatic one: fix stays false and the code takes the normal per-element path. I am not restructuring the arrays or filling the nulls with default mappings. That would change what gets written back, and the other paths probably already tolerate nulls or skip them. That still needs a look, especially any later per-element loops that dereference entries without a check. A test should update a slave whose first register or bit has no mapping and assert that the update succeeds and the later entries keep their addresses and variables. It should also confirm that a real fixed first address is still hoisted onto the parameter.